In the 2022 1095-C covered individuals screen, two things go wrong. The "delete multiple covered individuals" action still opens its removal dialog while the form is in correction mode, where removals should not be offered. Separately, the check that asks for confirmation before removing covered individuals crashes when the employee or any covered individual has no SSN. Both paths should behave sensibly instead.

CoveredIndividualRowDeleteMultiple_Click opens RemoveMultipleCoveredIndividualsWindow every time it is clicked, whatever the state of WindowVm. In correction mode that lets the user remove individuals from a filed return, which the screen should not allow from this button. The fix is an early return when WindowVm.IsCorrectionMode is true. I am guarding inside the handler rather than only hiding or disabling the button in XAML. A click can still arrive through a context menu or a binding I have not fully checked, and the handler guard covers all of those. It is probably still worth checking later whether the button should also look disabled.

The second issue is in the hasOtherCoveredIndividuals computation. It calls Replace("-", "") on _(ci).Ssn and on the employee's Ssn, and that throws NullReferenceException when either SSN is unset, which is plausible for dependents entered without one. I coalesce each SSN to an empty string before stripping dashes. A covered individual with no SSN then counts as "other" unless the employee also lacks one, and only individuals not in Deletion or Editing status are counted, as before. Tests should cover a null employee SSN, a null dependent SSN, and a click in correction mode that opens no dialog.